The crop-limit calculation in the photo editor clutters its Math.Min calls with explicit (double) casts on the image width and height, and the same noise appears wherever whole-pixel sizes are turned into Size or Point values. The casts add nothing, since the numbers widen on their own, and they make the aspect-ratio arithmetic harder to read and check. The crop code should read plainly while computing exactly the same maximum crop width and height for every aspect mode. The same tidy-up should apply across the photo-edit code.

For the 4:3, 3:2 and 16:9 modes, the code sets m_MaxCropWidth to the smaller of the image width and the rounded width implied by the image height. It then sets m_MaxCropHeight to the smaller of the image height and the rounded height implied by that width. Each Math.Min call casts the image dimension to double first. Its other argument is already a double from Math.Round, so the cast changes nothing. The result is cast back to int either way.

The one thing to make sure of is overload resolution. If m_ImageWidth and m_ImageHeight are ints, which they probably are, Math.Min(int, double) has no exact match, and C# picks the Math.Min(double, double) overload through implicit widening. The comparison and the later (int) truncation therefore stay exactly as they are. I keep the outer (int) casts and the Math.Round calls, because those do real work. The same reasoning applies to the other photo-edit spots, where whole-pixel values feed Size constructors that take doubles. In the mask drawing, the (int) truncation of Right and Bottom has to stay, since the comment relies on it to truncate the bottom-right corner. Only the outer double cast is redundant there.

A test should pin the crop limits. Per the existing comment, a 1920x1080 image in FourToThree mode should give a width of 1440 and a height of 1080. It is also worth checking a tall image, where the image width is the limit in the Math.Min call, for all three modes. The results should match what the code produces today.